The hero selection ("pluck") screen has three problems. When the first table shown offers few items and a later table offers more, the extra items never appear, because cells are made only once. Scrolling up past the first row does not start when it should, because the position check looks at the wrong side of the row gap. When a hero has a skill id with no table row, the later skills shift down in the skill list, so the details for one skill icon can come from another skill. All three need fixing so every offered item appears in its correct place and each skill icon shows its own skill.

Right now `UpdateScroll` calls `CreateListItem` only when `_listItem.Count == 0`. So the number of cells is fixed by whichever table is shown first. `CreateListItem` only builds cells for indices below `_pluckTableData._SelectItemIDs.Length`, so a small first table leaves later, larger tables short of cells. My plan is to call `CreateListItem` whenever the count is below `MAX_SLOT`, and to have it skip indices that already have a cell (`i >= _listItem.Count`). Rebuilding every cell would also work, but it would throw away cells that are fine. The comment in `UpdateScroll` needs rewording to match.

Skipping indices breaks placement. Each cell's position comes from the running `horizontal` and `vertical` counters, and those only advance for cells made in the current call. If creation resumes at index 4, those counters would probably place that cell in the first slot. The comment already says columns wrap after column 2. So I will work out the position from the index itself, with column `i % 3` and row `i / 3`. That gives the same layout on the first call and the right slots when the call resumes partway. I will leave the counters in place, since other code in the loop may still read them; that needs a look.

In the scroll-up branch, the condition for `_icurStartSlot > 2` compares the camera's local y against `+_iVerCardGap`. I think the camera moves the other way from the row offsets, which would explain why scrolling up does not trigger when it should. Comparing against `-_iVerCardGap` should put the threshold one row from the origin, on the side the camera actually travels. I should confirm the sign of `_iVerCardGap` and the direction the camera moves before trusting this.

For skills, a `SkillID` with no table row is currently left out, so `_listSkillData` gets shorter than `SkillID` and list index k no longer lines up with `sprite_skills[k]`. I will add every lookup result, null included, so the positions stay matched. That moves the work to whatever code reads `_listSkillData` by index: it has to handle a null entry. I need to check those callers. Tests should cover: a small table followed by a larger one, checking the cell count and each cell's position; scrolling up from start slot 3; and a hero whose middle skill id is missing, checking that the list has a null in that position.